The table communication code does not agree on what its events are called. This class raises table errors as TableErrorReceived and image flip changes as ImageFlipChanged. Other parts of the same code use short names that are unclear, or names that differ from these. Subscribers cannot tell which name to hook. Each event should have one readable name used everywhere, with TableError for table errors, so that raising and subscribing match and the code is easier to maintain.

This class raises table errors in three places. Each one builds an ErrorInformation with resettable set to false. One has no message, one carries "ET105 : " plus the tableBusy translation, and one carries "ET97 : " plus the tableNotResponding translation. Each checks the handler for null and then invokes TableErrorReceived. The image flip path fills an ImageFlips with horizontalInversion and verticalInversion and invokes ImageFlipChanged, passing getAnswer as a third argument. Elsewhere in the project, raisers call short, unclear handler names such as anq, anj, aol and aqq. Those are being moved to descriptive names, and another file raises table errors as anq, which is moving to TableError. The names in this class have to follow the same set, or raisers and subscribers end up on different events.

I am renaming the raisers here to TableError and ImageFlipChangedEvent. I considered keeping the old names as aliases that forward to the new events. I rejected that because two names for one event invite double subscription and keep the confusion alive. The null checks stay exactly as they are, so an error raised before anyone subscribes is still dropped. The argument types also stay the same, including the three-argument flip invocation with getAnswer.

The event declarations and every subscriber still need a look, so that they use the same names and the flip delegate signature. A test should subscribe to TableError, drive the busy and not-responding paths, and assert the ET105 and ET97 message prefixes with resettable false. It should also check that ImageFlipChangedEvent delivers both inversion flags and the getAnswer flag.